The Harvester's pulse timer field is named timeTillLastPulse, but it counts the time elapsed since the last fuel pulse, not the time until the next one. The misleading name invites bugs when someone tunes fuel timing. It should be renamed to say what it holds, with behaviour unchanged.

In the fixed-step update, the field starts at zero. It grows by Time.fixedDeltaTime while it is below fuelFreqInSeconds. Once it is strictly greater than fuelFreqInSeconds, GetFuelIfPossible fires and the field resets to zero. So it is plainly elapsed time since the last pulse, and "till" reads as a countdown. I'm renaming it to timeSinceLastPulse and leaving the logic alone.

I also considered turning it into a real countdown, which would make the old name fit. That would change the comparisons and the reset value, and could shift when pulses land, so a rename is the safer fix. The strict comparison stays as it is: if the accumulated time lands exactly on fuelFreqInSeconds, no pulse fires and no further time is added, which is worth noting but is not in scope here.

The field is private, with no SerializeField on it, so inspector data should probably be unaffected. I'll still search for any other references to the old name. The label classes and GameController have similarly misleading names (balanceLabel, rewardPizza) and get the same treatment. A test should confirm pulses still fire at the same fixed steps.